Toggling a building's collider does not work as a toggle: once the collider is on, toggling it again never turns it off. The edit menu's cancel should return a moved building to where it was and restore its original layer. Both behaviours need test coverage so editing cannot leave buildings misplaced or stuck without a working collider.

Today `BaseBuild.ToggleCollider` branches on `col.enabled`. An enabled collider goes to `EnableCollider`, which activates the object, so an active collider is never deactivated. The check looks at the wrong thing. Whether the collider's object is active is what the method should flip, so I'll test `col.gameObject.activeSelf` instead: enable when the object is inactive, otherwise fall through to the disable path. I'll also rewrite the comment to describe the real on/off behaviour.

I want a cakes test that covers the edit flow end to end:
- Start a new game and raise the cake to level 1.
- Take building 401 and record its position and its collider object's layer.
- Enter edit mode through `CakeEdit.Instance.ControlModeEditShop` and wait for it to settle.
- Nudge the building one unit right, then click `CancelEditButton`.

It should then assert that the position and layer match the recorded values, so cancel both undoes the move and takes the building off the edit layer. After that, calling `ToggleCollider` twice should show `activeSelf` going false and then true again, which pins down the toggle fix.